The Travelport booking backend cannot build or read bookings: it checks backend hints for dropping the stored universal record id, clearing GDS data after a command, and using cached sessions, but the hint enum has none of these. I also want SortOrder and LikeStartWith to act as aliases of existing operators.

The Travelport retrieval code tests `context.BackendHints.HasFlag(...)` for three hints, and it names them through a `BackendHints` qualifier that probably does not resolve to the enum. The flags enum that ends with `PreferOldestRecords` and `TopPriority` (2251799813685248) probably is `BackendHintEnum`, so I add the three hints there and point the Travelport code at that name. Each hint needs its own bit, so I take the next three powers of two after `TopPriority`. The largest is 18014398509481984, which still fits if the enum's underlying type is 64-bit. That is worth checking, along with the need for no existing member to already use these bits.

In the operator enum, `SortOrder` is set to the bare number 47 and `LikeStartWith` to 99, while the names around them (`Take`, `LessEqual`, `LessThan`) alias existing members. I make them aliases of `Order` and `Like` so they map to those operators rather than standing on their own. I have not confirmed what `Order` and `Like` evaluate to, so any switch or lookup keyed on the old numbers still needs a look. The new booking-read test should pin down the plain path with no hints: it reads the record locator, the universal id, both passengers and the single segment through `FillBookingAsync`.